The blueprint-panel test currently creates the task panel itself when none exists, so it never checks that the game brings that panel back on its own. The test should cover a player who returns after a while and rely on the task button to reload the panel.

Right now, after the blueprint panel opens from btn_task and its title reads "The east side", the test looks for a TaskUIPanel with Object.FindObjectOfType. If there is none, it instantiates "UI/p_taskPanel" under Canvas2 itself. That hides the behaviour I care about: the Lua layer is supposed to show the task panel for the task button, and the test fills that gap for it. A test that spawns the panel on its own can't fail when the game stops doing so.

I am dropping that manual instantiation and keeping the flow as it is: open the curtain, tap once the camera stops, close the panel, and assert HudWorks. After that I add EngineHost.RunSeconds(11) to model the player coming back later. By then the hidden task panel has probably been removed, and the task button should load it again when the blueprint panel opens. I still need to check that the removal delay really fits inside 11 seconds. Running the time forward at the end should show whether anything throws once the panel is gone.